In the puzzle game, a piece dropped on the correct slot and turned fully upright is sometimes still rejected. The upright check wants an exact zero, but the rotation can read back as something like 359.99 or 1E-05. Correct placements should always be accepted so players are not stuck.

The placement check in PuzzleGame compares `puzzleChildSequence[targetIndex].CurrentChildIndex` with the dragged child's index. It also requires `tmpZValue`, read from `transform.eulerAngles.z`, to equal exactly 0. Euler angles come back from a quaternion, so a piece rotated back to upright can read a hair below 360 or a hair above 0. The exact float comparison then fails, and the collider on `puzzleObjects[targetIndex]` never gets disabled.

Rounding to the nearest integer and taking it modulo 360 handles both sides. A value just above 0 rounds to 0. A value like 359.99 rounds to 360, which wraps to 0. A real quarter turn still reads near 90, 180 or 270 and is still rejected. I prefer this over an epsilon compare against 0 alone, because that would miss the 359.99 case unless I added a second check near 360.

A test should pin down that a matching piece reading 359.99 or 1E-05 is accepted, and that one reading near 90 is not.